The truss connection's CreateWeld method spells out the weld type as the fully qualified ZENTEZO.Structures.Connections.Connectors.Welds.WeldType.Single on each of its two weld calls. This makes the lines long and hard to read next to the rest of the file, which relies on using directives. The calls should read cleanly and keep exactly the same behaviour.

At present CreateWeld makes two calls to new ColumnBeam.ConnectionWelder(this).Weld. One welds BottomFrame1 to TrussBottomPlate1 and the other welds BottomFrame2 to TrussBottomPlate2. Both pass the fully qualified WeldType.Single with zeros for the two numeric arguments. The file already imports its sibling namespaces under ZENTEZO.Structures.Connections, such as BraceGussets, EndPlate, Gussets and BoltConnectors. Only the Welds namespace is written out in full inline. I will add a using directive for ZENTEZO.Structures.Connections.Connectors.Welds next to the BoltConnectors import and shorten both calls to WeldType.Single.

I could alias only WeldType, but a plain namespace import matches how the other connector namespaces are brought in. The one risk is a name clash. If any type name in the Welds namespace is already reachable through another imported namespace, an unqualified reference somewhere in the file would become ambiguous, so I need to check that it still compiles. The arguments, the frames, the plates and the call order stay as they are, so the welds produced should be identical. This is a readability change only. No new test is needed, and any existing truss connection tests should keep passing as they do.